In the landing challenges, the counter field is named `_smoothLandingCounts`, but it actually counts perfect landings: it is incremented on `PERFECT_LANDING` events. The name misleads anyone reading or extending these challenges. Rename it in every affected challenge class so it says what it counts, with no change in behaviour.

Challenge205 keeps `_smoothLandingCounts` and bumps it in the handler registered for `PerfectEvent.PERFECT_LANDING`. Each landing that takes it above 2 dispatches a `ChallengeEvent.Failed`. At the finish line the challenge validates only on an exact count of 2, and `CleanUp` resets the field to zero. So the field counts perfect landings, not "smooth" ones. The plural "Counts" is also odd for a single tally. I'll call it `_perfectLandingCount`, which matches the event it listens to.

The same pattern appears in Challenge201, 302, 209 and 008, each with a different threshold. I'll rename the field consistently across all of them, and probably in other challenge classes too. I'll search the project for the old name so no reference is left behind.

This is a pure rename. The thresholds, the exact-equality checks, the event dispatch and the reset stay as they are. Any existing test of a challenge's pass/fail count should keep passing unchanged. A useful test would pin that landings up to the threshold pass silently, the next one dispatches a Failed event, and a retry after `CleanUp` starts from zero.